Several account flows on the main page misbehave. When a saved login fails, the "用户名或密码错误" message appears, but the app still believes the user is logged in, so tapping sign-in does not lead back to the login panel. After the main scene is reloaded, coin changes no longer update the on-screen coin text reliably. A phone number one digit too long should be rejected at registration. Daily sign-in should save the new date with its first update. Tests should cover each of these.

In BaoBaoManager, the auto-login path checks the saved IsLogin, Username and Password. When the server returns an exception it shows "用户名或密码错误" and returns, but IsLogin stays at 1. The app then keeps acting as logged in with no current user, and OnQianDaoClick does not send the player to Canvas/LoginPanel. Resetting IsLogin to 0 on that failure is the smallest fix. Clearing the stored username as well would also stop the retry, but it would make the user type the name again. BaoBaoManager subscribes to BmobEngine.Instance.OnPlayInfoChanged, and BmobEngine appears to survive scene loads as "BmobEngine(Clone)". On a reload, the handler from the destroyed manager probably stays attached and fires against dead UI, so I remove it in OnDestroy. In BmobEngine's sign-in, enterday is set after AddCoin(200), so the update AddCoin sends still holds the old date. I move the assignment before AddCoin and correct the comment.

The tests need to pin down each case. For a bad saved login, the message appears and sign-in then shows LoginPanel. After reloading BaoBaoMain, invoking AddCoin 5 on the engine updates Text_CoinText to "35" and stores 35. A 12-digit number shows nameDebug. The valid-number case uses a different prefix, so the check does not rely on one pattern. The play tests also gain checks that the section slider does not seek during playback and that the Game1 wolf's position holds after a win.